The gameplay tests lean on exact timings and print diagnostics to the console, and several behaviours players rely on are not checked at all. The AI and level-win tests should keep passing when the AI upgrades a little later or to a different level, and should not print anything. Coverage should also include: the selection empties after an order is sent; right-clicking your own sphere with everything selected keeps those points selected and loses none; pressing Escape twice leaves the pause menu closed; and a spawner stops at its level's cap but makes up for points sent away.

The upgrade test counts `seconds` outside its loop only to print "upgrade seconds" at the end. The AI test does the same and prints the AI's `Strategy`. Both report how long their loop ran. They add noise to test output and assert nothing. I'll scope the upgrade loop variable to the loop and drop the print. In the AI test I'll switch to a plain iteration counter: up to 30 steps of `Engine.Run(5)`, the same 150-second budget as the old bound. The `ai` local then has no use and goes too.

The level-win test is the fragile one. It waits at most 60 one-second steps for the AI sphere to reach level 2, then requires the levels seen during the attack to be exactly {2, 1} and the final owner to be 0. That ties the test to one AI pace and one outcome. The AI may need longer to upgrade. The attack may take the sphere straight to player 1 rather than leaving it neutral. I'll allow up to 120 steps. I'll also make the level check relative: whatever level is recorded first, the sequence must count down by one to 1. That is `Enumerable.Range(1, levels[0]).Reverse()`. For ownership, the point is that player 2 has lost the sphere, so I'll assert the owner is not 2. The victory checks after it stay as they are. If `levels` ended up empty, indexing `levels[0]` would throw, but that would only happen if the attack never recorded a level, which would itself be a failure.

Now the missing behaviour. In the capture test, after the right-click sends the points and the neutral sphere becomes player 1's, I'll assert that `selector.selectedPoints` is empty. An order should consume the selection. At the end of the upgrade test, once the home is at level 3, I'll press Space to select everything and note `Points(1)`. Then I'll right-click the home's own position and run three seconds. All of those points should still be selected, and the player's count should not drop below what it was. So sending points to a sphere you already own must neither deselect them nor throw them away.

For the pause test, after the existing resume check I'll press Escape twice and run a second. The pause object should be inactive again, which shows that a double press toggles and does not get stuck open. The later block that presses Escape and exits to the menu follows and still has to work from that state.

The new spawner test plays level 1 and runs 40 seconds, long enough to reach the cap. Player 1 should then hold exactly 30 points. It then selects all, right-clicks at -11, 6 and runs 5.5 seconds, and expects 35 points. This pins down two things: the spawner does not pass its cap while idle, and points that leave are replaced rather than the spawner staying blocked. The 35 after 5.5 seconds depends on the level-1 spawn time and on how the sent points count, probably still alive in transit. So the test encodes current tuning, and I'll keep it to that one exact figure.

Level construction elsewhere is being split so the shared playground is built separately from the spheres. The tests go through `Play` and should not need to know about it. Still, it's worth running the full suite to confirm that level 1 still lays out the same positions these coordinates assume.